The task-spawning component that drives traffic, props, gold and rank checks during a run is hard to read and review. Its locals carry meaningless names such as num, num2, num3, array and flag. Null checks on Unity objects are wrapped in redundant casts, and some constants sit in throwaway variables. Anyone changing spawn odds or rank logic has to work out what each variable means first. I want the code to read clearly, with descriptive names and plain null checks. Gameplay must stay exactly the same: the same spawn rolls, lanes, positions and rank results.

The class mixes several jobs in short methods that are all written the same opaque way. BasicTask decides when to spawn cars. The rank method turns the mode's progress value into a cup index by comparing it against GameConfig.Modes.Current.Rank. GenerateProps rolls a number from 0 to 99, maps it to a prop slot, picks a lane and places the prop 60 units ahead of the motor. GetCarBehavior and GetCarCategory roll dice for turning and for car type. The reset methods clear gold objects and deactivate props. In almost every one of these, the key values are called num, num2 or num3. You can only tell which is the roll, which is the lane and which is the prop slot by tracing every assignment.

I give each local the name of what it holds. In BasicTask it is baseCount. In the rank method it is progress. In GenerateProps the three become lane, propIndex and roll. In GetCarBehavior they are turnChance and roll. In GetCarPosition the summed distance and car length becomes spacing. The cache cleanup gets lostKeys and key, and the two gold arrays become golds. In the prop-hiding loop the element is called prop. Each name matches how the value is used, so comparisons like roll <= 12 or turnChance >= roll now explain themselves.

The null checks cast both sides to UnityEngine.Object before comparing. lastPosition is used through .transform, and propsInstance and bigGold are assigned with "as GameObject", so these are probably Unity object types already. A plain == null on them still goes through Unity's overloaded equality, which treats destroyed objects as null. That is what lets GenerateProps re-instantiate a prop that was destroyed. Still, I want to check the field declarations. If any of them were typed as plain object, dropping the cast would switch to reference equality and quietly change that behaviour. I leave the existing obj == null check in the cache loop alone.

There are a few smaller simplifications. In GetCarCategory, the 11 and 14 stored in one-shot locals go straight into Random.Range. The integer upper bound is still exclusive, so the rolls stay 1–10 and 1–13 and every category threshold keeps its meaning. The shared false flag for the MessageSys play flags becomes four direct assignments of false. The prop-hiding loop indexes this.propsInstance directly instead of copying it into a local array first. That only differs if something reassigns the field while SetActive(false) runs. I don't expect that, but an OnDisable handler on the props would be worth a quick look.

I'm keeping the structure as it is. The nested switch in the rank method, the chained roll ranges in GenerateProps and GetCarCategory, and the duplicated MotorAI lookups could all be reshaped. Doing that would mix a logic change into what should be a pure rename. Keeping this step behaviour-neutral makes it easy to verify. Larger restructuring can follow in its own change. Nothing outside this class is affected, because only private locals change.

A test should pin down behaviour rather than names. With a seeded Random, GetCarCategory should return the same categories across the full 1–13 range, including the boundaries at 6, 9, 10, 11, 12 and 13. GenerateProps should pick slot 2, 1, 0, 5 or 6 for rolls around 12, 21, 30 and 50, and place the prop in the chosen lane at the expected height. A prop that has been destroyed must still be detected as null and instantiated again. The rank method should give the same currentCupType for progress values just at and just below each Rank entry.